The OC spray weapon's ammo sync uses a constant named as a shot-suppression settle time in milliseconds, even though the value is the ammo count loaded into the weapon. The misleading name makes the code hard to follow. The name should say what the value means, with behaviour unchanged.

In the ammo sync, the value passed to SET_PED_AMMO comes from OcShotSuppressionSettleMs when _canisterUnits is above zero, and 0 otherwise. It is held in a local called settleMs. The same constant (250) is also the ammo count given through GiveNewWeapon. Nothing treats it as a duration, so the "SettleMs" name is plainly wrong. I'll rename the constant to reflect loaded ammo and rename the local to loadedAmmo. In the equip path, the suppressMs local gets the same fix, and I'll update the comments that mention the old name.

This is a rename only. The value stays 250, and the mismatch condition stays as it is: an empty canister with nonzero ammo, or units left with ammo at zero or below. The short cast in GiveNewWeapon stays. A test should confirm that ammo is still set to 250 when units remain and to 0 when the canister is empty, and that SET_PED_AMMO is not called when ammo already matches the canister. I still need to search the project for any other uses of the old name.